The soda can launchers can fire while they are still in their opening pause, so the random pause at the start of a round has little effect and both sides can open too early. Each launcher should fire its first can only after its own pause and its first shot delay have both run out.

On setup, each entry in SPO_List gets a random burst length (randomSodaCounterResetVal), an opening pause (waitUntilNextShootBurstRandom, 2 to 5 s) and a first delay (shootDelay, 1.5 to 3 s). In the update loop, the branch that handles the pause/burst state is followed by a separate, independent `if (SPO.shootDelay <= 0)` that plays the shoot animation and launches a can. Because the two are not exclusive, the shot check runs on the same pass as the pause handling. Once shootDelay reaches zero, a can can go out even though the launcher is still paused. The existing comment is also misleading: it presents the first burst length as meaningful, but the pause branch probably rolls it again when the pause ends.

I plan to turn the shot check into an `else if` of the branch before it, so shooting is only considered on passes where that branch is not taken. This is smaller than adding a separate pause guard to the shot condition, and it keeps the existing ordering. One side effect is that on the frame the pause ends, no shot fires until the next pass.

I still need to check whether shootDelay keeps counting down during the pause. That decides whether "pause then delay" really adds the two times together, as the new comment says. I will rewrite that comment to describe the actual sequence: first the pause, then the delay, with the burst length rolled again at the end of the pause.

A test with a seeded LgRandom should confirm three things. No can spawns before the pause plus the first delay have passed. The two launchers start at different times. The burst that runs uses the length rolled at the end of the pause, not the one set at setup.